A CodeBuild project's service role carries its permissions as an inline policy on the role. Some of those permissions name the project itself, such as the log group path built from the project's name and the batch role's start/stop/retry rights on the project's ARN. The project also points at the role's ARN, so the template probably forms a dependency cycle that CloudFormation will not deploy. I want the role definitions to stop referring to the project, while the granted permissions stay the same. The tests should then find those permissions on the policies attached to each role, not inside the role.

At present the tests read permissions from each role's `Properties.Policies`. `TestStack.Policies` joins the inline policies of every `AWS::IAM::Role` in the template. The defaults test expects a grant on `:log-group:/aws/codebuild/` followed by a `Ref` to the `ProjectResource` logical id. That reference sits inside the role, and the project's `ServiceRole` is a `Fn::GetAtt` on that same role's `Arn`. The batch role in the options tests is similar: its policy names the project's `Arn`, and the project's `BuildBatchConfig` names the batch role. These mutual references are most likely the cycle. The fix is to emit the statements as separate `AWS::IAM::Policy` resources that list the role under `Roles`. The role then no longer depends on the project.

I could keep inline policies and work around the log group reference by using a wildcard or a literal name. That still leaves the batch role, which needs the real project ARN. A standalone policy resource handles both cases the same way, and I don't have to weaken any permission to do it.

The test helper has to follow. `Policies` reads `PolicyDocument` from `AWS::IAM::Policy` resources. It also takes an optional logical id for the role, so that a test with more than one role can look only at the policies attached to one of them. The filter compares the JSON of `Roles` exactly against a single-element list holding a `Ref` to that id. This assumes each policy is attached to exactly one role, which I expect to hold. Without an id, every policy is returned, so existing callers keep working. In the defaults test I compute `roleId` once and reuse it for both the `ServiceRole` check and the policy lookup.

The tests should pin down two things. First, no role's JSON contains the project's logical id: `ProjectResource` in one test, `projectId` in the other. Second, the expected actions and resources still appear in the attached policy documents. The cache test indexes policies by position, `policies[0]` and `policies[2]`. That now depends on the policy resources appearing in the template in the same order as their projects, so that ordering probably needs a check.